Two problems in vehicle setup. First, vehicle code 22601, a tractor, is not mapped to its category, and its main category is wanted as T3. Second, the maximum slip time and tester speed read from the brake-tester settings are parsed correctly only when the current culture uses a comma as the decimal separator. On an en-US machine these values come out wrong. Both values should read the same in any culture.

Today the category switch puts "22061", "22602", "22610" and others under one result, but "22601" is missing, so I add it to that group. A test should confirm that the tractor's category is T3 and that its axles are A and B. foKategoria takes Substring(0, 2), which throws for a one-letter category name such as T. I will cap the length at the string's length so that "T" comes back whole. The XML doc comment then needs to say this instead of saying it throws.

For the numbers, maxCsuszasiIdo and V are built by replacing "." with "," and then calling Convert.ToDouble with the current culture. That is right only under a comma culture like hu-HU. In en-US the comma is a group separator, so the value comes out wrong. Rather than keep the comma trick, I will turn any comma into a dot and parse with CultureInfo.InvariantCulture. That accepts either separator and does not depend on the culture. The test runs vehicle construction under en-US and checks that maxCsuszasiIdo is 1.5 and that T0, which is derived from V, is 3.0. It then restores hu-HU in a finally block so other tests are not affected.